Requests whose URL merely contains the text "/SiteCertificate", or ends in "/$metadata", skip authentication even when that text comes from a route value. A software package whose id starts with "SiteCertificate" can then be downloaded anonymously. Only endpoints whose route is actually named that way should skip the token. Every other download, including this one, should answer Unauthorized without a token.

Today the check matches "/SiteCertificate" against context.Request.Path.Value with Contains, and "/$metadata" with EndsWith. It is purely textual, so an id or catch-all tail filled in by the client, such as SoftwarePackages/SiteCertificate-tool/download, passes the same test as the real site-certificate route. My fix is to judge a routed request by its route template: when GetEndpoint() is a RouteEndpoint, I use its RoutePattern.RawText with a leading "/" normalised in. Otherwise I fall back to the request path as before. The existing Contains and EndsWith tests stay as they are, now run on that value. I'd rather not keep a list of exact route names, because the loose match probably exists on purpose to cover prefixes and versions.

For an OData $metadata route I need to confirm its template really ends in "$metadata". If it does not, the fallback keeps the old behaviour only for requests with no route endpoint. The authorization handler in another file does the same path test and needs the same substitution, or the two would disagree. A test should show that SiteCertificate-tool/download returns Unauthorized to an anonymous client but downloads correctly with a token.